The pricing and discounts admin tests check the ids that the endpoints return, such as agency, branch, API and transaction type. They never check the human-readable names that the admin screens actually show. If a join that resolves those names breaks or drifts, the suite still passes while users see blank columns. The tests should seed the lookup data they depend on. They should also assert that the detail and list responses for account code settings, coupons, deals, destination discounts and loyalty points carry the right branch, agency, API and transaction type names.

Right now the tests in this class save a record, read it back and compare scalar fields. They check `isActive`, `iataBranchId`, `loyaltyPoints` and the discount strings. The endpoints also return display columns that come from lookup tables, such as the branch name, agency name, API name and transaction type text. Nothing asserts on those. The test database probably has no rows in `IATABranches`, `AgencyDetails`, `APIMaster` or `TransactionType` for the ids the tests use, so even an assertion would only see nulls. The gap is therefore twofold: no seeded lookup data and no assertions on the resolved names.

I'll seed the lookups in the constructor through `_factory.Database.RunScript`. I'll use one branch, three agencies (4, 5 and 7, matching the ids the tests already send), two APIs (2 and 3), and two transaction types. The class uses `IClassFixture<AdminApiFactory>`, so the factory and its database are shared, but the constructor runs once per test. `INSERT OR IGNORE` keeps the script idempotent across those runs without extra bookkeeping. I could seed globally inside the factory instead, but that would couple every other test class to these fixture names. Keeping the data next to the assertions that depend on it also makes the expected strings easy to trace.

The `TransactionType` seed deliberately gives the Hotel row an `Id` of 2 and a `TransactionTypeId` of 3, so the two columns are not interchangeable. Flight has both set to 1, so a join on the wrong column would still pass for Flight. The mismatch only protects against lookups involving Hotel. I'll note that rather than overclaim.

Several assertions rely on context. Account code settings are saved without a branch, yet the list row should report "Kuwait HQ". That probably depends on the signed-in admin being on branch 1, which matches the `iataBranchId` of 1 already asserted for deals and destination discounts. The destination discount save currently sends no agency, so I'll add `agencyId = 5` there so the list can be expected to show "Gulf Travel". For account code settings I'll also widen the detail check to `accountCode`, `serviceCharge` as a decimal and `agencyName`. After the update I'll pull the row from `/api/accountcodesettings/list` by its `acid`, to confirm the new code "ACC-2" and the branch name. For deals I'll check the names after the first save, with agency 7 and API 3 expected to resolve to "Desert Trips" and "Sabre". Loyalty points should resolve agency 4 to "Falcon Tours" and show "Flight".

Where a record has three names, I'll compare them as a single array so one failure message shows all three values. I'll read them with the `Str` helper on the JSON element. I still need to confirm it exists among the shared test helpers and returns the string value, or null when the property is missing. The assertions also depend on the exact JSON property names: `iataBranchName` for deals and loyalty, `branchName` for account code settings and destination discount detail, and `transactionType` against `transactionTypeName`. I'll need to check these against the response models, since they differ between endpoints.

The tests should pin down that every read path joins to the correct lookup row by the id that was saved, and that updates are reflected in list output. The existing negative case, an empty list for API 9, stays as it is.